A capture the user has not saved to a file is lost if the editor closes. Its annotations, redactions and original pixels are all gone, and it never shows up among the recent items. Unsaved captures should be kept on disk as the user edits, each with its state, the pictures its annotations use and a small preview for its tile. They should be listed newest first so they can be reopened. When the user saves one, its history should follow it to the file. Old ones should be thinned out the same way recent edits already are.

Today the store keeps a record folder per file, found through Record(key). The key is the 64-hex-digit key that Key computes from a file's bytes. EditFor and OriginalData read a record back, and Keep writes one for a saved file. A capture that has never been written anywhere has no bytes to key on, so nothing is kept for it. RecentEdits already has its own ids from NewId, with List, Add, Update, Limit and KeepsFor. Those ids are 32 hex digits, so they can never be mistaken for a file key. Reusing that id shape for unsaved captures gives me a key that fits the same folder layout without any risk of collision. IsUnsavedKey only has to check for 32 hex digits.

I want an unsaved record to be an ordinary record, not a parallel format. Then EditFor and OriginalData work unchanged, and saving is just a matter of Keep moving the folder under the file's key. That is why KeepUnsaved goes through RecentEdits.Add for the original and Update for the state and pictures, rather than writing its own files. Keep probably needs to take the unsaved key as its last argument and do the move; that still needs a look. The caller will also want the record folder to stand in for a path, so I expose RecordFolder. The recents list probably gains an unsaved kind built from the key and that folder.

Encoding the original is costly and the pixels never change, so KeepUnsaved takes a Func<byte[]>. It only calls it when Original(key) does not exist yet. If Add fails, nothing else is written. Pictures come in keyed by their own keys, and EditFor reads them back by file name, so any name that IsImageName rejects gets ".png" appended. A null dictionary means no pictures. The preview is written atomically inside the record's folder when one is given. A null preview leaves the last one in place. The whole method swallows errors, because it runs on every change and the next change simply tries again. Forget refuses anything that is not an unsaved key, so a saved file's record can't be dropped through it. ForgetPreview exists because once a record belongs to a saved file, the file shows itself and the preview is dead weight.

Pruning mirrors RecentEdits. The newest Limit captures taken within KeepsFor of now stay. Any other listed unsaved folder goes. A 32-hex folder that List can't read goes only once its creation time is older than KeepsFor, so a half-written record isn't swept away mid-write. Both RemoveUnsaved and PruneUnsaved walk the directories and skip anything whose name is not an unsaved key, so saved files' records are never touched. UnsavedCaptures maps RecentEdits.List to key and capture time. I'm relying on List probably returning only its own 32-hex records; the tests will confirm it.

Other pieces have to follow. The editor must create a key per new capture and call KeepUnsaved on changes. The recent-files view has to show these captures using their previews. And saving must pass the key to Keep and then call ForgetPreview under the file key.

The tests should pin down several things. A capture is kept and read back, and the encoder is not called a second time. Picture names come back with ".png". Saving moves the record, leaves no unsaved capture behind, and leaves no preview under the file key. Pruning keeps exactly the newest within the limit, drops the oldest beyond it and drops one that is stale. Forget and RemoveUnsaved leave a saved file's record intact.